The test comments across the suite open with references like "Job 40", "Job 42" or "Jobs 28, 29 and 42". These point at a numbering that the code does not explain, which leaves readers puzzled. Each comment should describe its scenario on its own terms, so the tests read clearly without knowing about any outside job list.

In TwoPlayerTests, the class comment and the comments above two of the facts begin with job numbers: "Job 40 with a second player" and "Job 42 with a second player". The sentences that follow already say everything a reader needs. They cover the guest on another device, the world chat line, and the private chat opened from the friends window's chat tab. The steal case covers energy gifts, the steal select and the theft notice. The number adds nothing you can check inside the tests, and it ties the comments to a list that a newcomer probably cannot find.

I'll drop only the numeric prefix and capitalise what is left, for example "With a second player: …" and "The second player's line …". The wording of the scenarios stays as it is. Rewriting them is tempting, but it would mix a content change into a cleanup. The same prefix turns up in the Core, Wheel and Raid test files. That includes the "(job 15)" aside in the raid attack comment and "jobs (11-18)" in the raid class comment. Those have to be cleaned up the same way, and a search for "Job" should turn up any others. These are comment-only edits, so no test behaviour changes and no new test is needed. Building and running the suite once confirms nothing else was touched.